DetectEncoding(stream) reports UTF-32 files that start with a byte order mark as UTF-16 little endian, so their text is read wrongly. It should tell the two apart by their marks, returning UTF-32 for UTF-32 files and UTF-16 for UTF-16 files.

The one-argument DetectEncoding passes its candidates to the fuller overload in the order ASCII, UTF-8, UTF-16 little endian (Encoding.Unicode), then UTF-32, with the umlaut and ß check strings and a 25-line limit. The overload probably takes the first candidate that fits. The UTF-16 LE mark is FF FE, and the UTF-32 LE mark is FF FE 00 00, which starts with those same two bytes. So a UTF-32 file with its mark matches Unicode first, and UTF-32 is never reached. The fix is to try UTF-32 before Unicode and to reword the comment to match. I prefer this to changing the shared overload, because other callers pass their own lists and depend on their order.

One edge case stays. A UTF-16 file whose first character after the mark is U+0000 looks like a UTF-32 mark, but real text should not start that way. A test should build both streams from each encoding's GetPreamble plus "Befund" and check that each comes back as its own encoding.